The e-invoice signing tests only check that a Facturae document becomes an XSig whose signature and references verify. Two behaviours are not covered. First, the XAdES DataObjectFormat should point at the reference for the signed content. Second, when the time-stamp server is unreachable, the outcome should follow the cancel-on-bad-time-stamp setting. With cancelling on, the job ends in error and writes no file. With it off, the job finishes and writes an XSig with no unsigned properties. I want both pinned down so that regressions in the invoice path show up.

The existing test, EInvoiceBecomesXsigWhoseSignatureAndReferencesVerify, writes a minimal Facturae 3.2.1 document and signs it with the good certificate and the signing log turned on. It then checks that the signature verifies and that the log line holds the hex digest of the non-fragment reference. It never looks at how the qualifying properties tie back to that reference. A wrong or missing ObjectReference on DataObjectFormat would pass unnoticed. I add an assertion there: the first DataObjectFormat in the ETSI 1.3.2 namespace must carry "#" plus the Id of the content reference.

Next, the time-stamp failure path. I need a TSA address that refuses connections, and I don't want to depend on the outside network. A TSAServerData aimed at a local port from LocalPorts.Free(), with nothing listening on it, gives a fast and predictable failure. With useTS on, a Theory over cancelIfBadTimeStamp covers both branches in one body. With cancelling on, the last status should start with "ERROR" and there should be no outputs. Without it, the status should be "FINISHED" and there should be one output. That output must hold no UnsignedProperties element, so the signature stays plain XAdES-BES and has no empty or partial timestamp container. Checking for the absence of UnsignedProperties, rather than SignatureTimeStamp, is the stricter test, because an empty wrapper would also be wrong.

Both tests need the same invoice, so I move its creation into a small helper. I also hold the ETSI namespace in a constant, because both tests query elements in it. Building the XML inline twice would just copy the long string.

One thing to watch: the free port could in theory get taken between choosing it and connecting. That is unlikely, and it matches how the other tests probably use LocalPorts. The status check depends on the last entry in statuses using the "STATE:..." colon-separated form. The existing helpers probably already rely on that, but it is worth confirming.